Setting a double-valued layout editor option sends the value formatted with the user's current culture. On comma-decimal systems, 2.5 goes out as "2,5", which the handler probably misreads. The value should always reach the handler in a culture-independent form, as "2.5".

The method builds a parameter string with String.Format("{0};d;{1}", (int)option, newValue), wraps it in a dotGrString_t, and passes it to DbOperation with HANDLER_LAYOUT_EDITOR_OPERATION. String.Format without a provider uses the thread's current culture. Under cultures such as German or French, the double therefore picks up a comma decimal separator. The existing comment already admits this. The receiving side most likely parses a dot, and the ";" field separator in the same string makes a locale-dependent encoding fragile in any case.

The narrowest fix is to pass CultureInfo.InvariantCulture to this String.Format call. That keeps the message format the same and only pins how the number is written. Changing the thread culture globally would affect UI text, so I'm not doing that. The int option value is unaffected either way. I'll also update the comment. Other setters in this file that format numbers still need a look for the same issue. A test should set a comma-decimal culture, call the setter with 2.5, and assert that the parameter string is "…;d;2.5".